Jobs downloaded from the web service are stored with their fields in the wrong places. The job GUID, customer, farm and field names end up in the wrong slots. Job records need to be stored under the correct fields so that job lists and lookups show the right customer, farm and field.

When BBCoreWSHelper parses the job rows, both parsing loops pass CustomerName, FarmName and FieldName first to CustomerData.AddJobAndCustomerFarmField. Job_Guid comes ninth, followed by Farm_Field_Guid, CustomerGuid and FarmGuid. That order probably no longer matches the method's parameters, which now seem to take the job GUID first and the customer, farm and field names last. The vehicle, implement and operator calls in the companion parsing code are also being reordered, with the GUID moved from first to last, which suggests the CustomerData signatures were reworked together. I will reorder both call sites to match the new signature: Job_Guid first, then Title, Timestamp, Area_Acres and PlannedDate, with the names at the end. The parsing code already has DurationSec, Farm_Field_Guid, CustomerGuid and FarmGuid, but for the other parameters I pass empty strings and 0 for the duration. I still need to confirm what those slots mean in CustomerData, so that empty values and a zero duration do not break later lookups. A test should parse a sample job response and check that each stored job has the right GUID, customer, farm and field.